The Compass and Flat themes each carry their own copy of the same tab control class: one default subclass named "Default Tab Control", whose parts are filled from the theme's tab, selected-tab and background props. The only difference between the copies is which prop the tab body uses. Because the code is duplicated, a fix or tweak has to be made twice, and the copies can drift apart. The tab control logic should be shared, so that each theme only states which props it uses, while the controls look exactly as they do now.

Right now CompassTabControlClass derives from ThemeTabControlClass. It adds a private DfltTabControl in the Standard group, and that subclass's CreatePart casts _theme to CompassTheme. TABSEL maps to TabSelectProps, BODY and TABBODY both map to TabBackgroundProps, and every other part falls back to TabProps. Flat has the same class, except its TABBODY uses TabNoBackgroundProps. I'm already moving the window, button and combo box classes onto shared ThemeSet* bases. So I'll add an abstract ThemeSetTabControlClass that takes the theme and a subclass group and owns DfltTabControl. Each theme then overrides a single method returning its tab, selected, body and tab-body props, in that order.

I could have had each theme pass the props into the base constructor instead. I chose the override because the props come from the concrete theme, and reading them when CreatePart runs keeps the same timing as before. The inner subclass reaches the override by casting _class to the base type. I still need to confirm that _class refers to the owning ThemeClass and that the override is reachable from the nested class. The order of the returned array is the contract, so the base documents it.

A test should check that, for each theme, each ThemedTabControlPart gets the same prop as before. In particular, Compass TABBODY must get background props and Flat TABBODY must get no-background props. It should also check that the default subclass stays in the Standard group.